Several in-game links are barely covered by tests, and exercising them would try to open a real browser. The changelog's previous-versions button, the studio notes entry, the More games buttons and the title screen's credit, unlock and social links should each be checked, on a machine with no browser, for the popup that names the page the player would have reached. Clicking a social icon while fullscreen should also drop the game out of fullscreen and leave the title screen on top. This guards the fallback players see when a browser can't be launched, and keeps test runs from opening pages.

Right now the extras-menu test only checks that a "Notes from the studio" button exists on the Behind the Scenes screen. It never clicks it, and it does nothing with the previous-changelogs button on the Version history screen. The More games test waits for the studio button's parameterStr2 to be filled from the studio list and then backs out, without clicking anything. Nothing covers the title screen's creditButtons, the "Unlock Full Game" button, or the social icons at all. The real risk is that these links could be mis-wired, or the failure path could be broken, and no test would catch it.

The reason they went untested is that clicking a link asks the OS to open a browser, which a test run must never do. The shared Play.NoBrowser helper solves that by pointing PATH at an empty temp folder for the length of a job, so the opener the runtime looks for can't be found. The game then falls back to its own answer for a failed link, which is a popup telling the player where to go. That popup is a stable, checkable output. I prefer this over stubbing the game's link-opening call, because it drives the same code a player without a browser hits.

I want one small helper here, ClickedLink. It waits until the top screen's Transition reaches 1, because a click landing mid-transition could be ignored. It then clicks the button and asserts the new top screen's type name is Popup. It presses Escape and waits for that popup to leave. Finally it returns the popup's displayString. The text is probably wrapped with newlines at some width, so I split on spaces and newlines, drop empties and rejoin with single spaces. That way the assertions compare whole sentences rather than line breaks. Each expected sentence comes from a constant the game already uses, such as the Resources site entries for the credits, or from the address the screen was given.

For the social icon, I set Constants.optionsData.fullscreen to true and rebuild the window with game.ChangeAppWindow(false, null). After clicking the second socialButtons entry, I assert three things: the option is now false, game.App.Style is no longer Styles.Fullscreen, and the title screen is still on top. The restore goes in a finally block that resets the option and rebuilds the window, so a failure can't leave later tests running fullscreen. The More games test gets a new name to match its wider scope. Inside NoBrowser it checks the studio button, the first steamButtons entry and the second gamebuttons entry. Each of these wraps its address in "Visit … for more details!", and one shows a bare host rather than a full address, which the test should pin exactly.

Elsewhere, the patch-offer test should use the same helper for its Yes answer. There it should check the popup title and that the window closes afterwards, and its cleanup should rebuild the window. Across all of these, the tests should pin the exact popup sentence for every link, the popup's type, and that Escape dismisses it. For the social link they should also pin the fullscreen exit without the screen changing.